When searching drug companies in the Drugstore grid, the reported total equals only the number of rows on the current page. The pager therefore shows too few pages and hides matches beyond the first page. The total should count every matching company, including those matched by phone number.

Right now, when `search` is non-empty, the action overwrites `totalcount` with `list.Count()`. That list has already had `Skip(offset).Take(limit)` applied, so the total can never be larger than one page. The grid then calculates its page count from that figure and the user cannot reach the remaining matches. The existing comment describes this behaviour on purpose, but it is exactly the cause. I could reuse the count worked out earlier in the method, but that count probably doesn't apply the search filter, and the point is to count with the same filter as the page query.

My plan is to recount `_context.DrugCompany` with `CountAsync` after the page query, using a predicate of Name or PhoneNumber containing `search`. I still need to confirm that this predicate matches the one the page query uses, or the two will drift apart. A null `PhoneNumber` inside a translated query should be fine. A test should search for a term that matches more rows than `limit`, some of them only by phone number, and check that the total covers every match.